When a new turn starts while the previous cooldown fill animation is still running, the old tween keeps writing to the cooldown image. It fights the new one and the fill flickers or shows the wrong amount. Each turn's cooldown display should reflect only that turn's interval.

At the moment, when a turn has a positive interval, the code computes a starting fill `c` from `interval` against `maxInterval`, scaled by 0.75. It sets `coolDownImg.fillAmount` to `c` and starts a `DOVirtual.Float` from `c` to 0 over `interval`, tagged with `SetId(this)`. The only place anything kills that tween is the else branch via `DOTween.Kill(this)`, which is also where a zero interval goes. If two positive-interval turns come back to back before the first tween ends, both tweens keep updating `fillAmount` in their callbacks. The older one can overwrite the newer value, so the fill jumps around.

Since the tween already carries `this` as its id, the simplest fix is to call `DOTween.Kill(this)` just before starting the new `DOVirtual.Float`. That is the same mechanism the else branch uses. Keeping a reference to the tween would be an alternative, but it adds state that the id already gives me. I'll also update the comment. This kills anything else tagged with `this`, so I should check nothing else on this object uses that id. A test should pin down that two quick consecutive turns leave a single active tween, and that the fill follows the second turn's value down to 0.